The power monitor's connection handling still refers to the old connection-status names (ConnectionEstablished, AwaitingPingResponse, TimedOut). The other devices now use the smaller shared set: Connected, NoResponse and Disconnected. The power monitor needs to work with that set. It should report connected, timed-out and disconnected states the same way the other devices do.

Today the ConnectionStatus setter derives IsConnected from ConnectionEstablished. It warns about a timeout on TimedOut. On Disconnected it skips the "Power monitor disconnected." warning when the previous status was AwaitingPingResponse, meaning an unanswered ping. Those member names are going away from DeviceConnectionStatus, probably in favour of Connected, NoResponse and Disconnected, which the GPS and repeater code now use. The mapping is Connected for the established state. NoResponse covers both the unanswered ping and the timeout. I keep the existing shape of the setter rather than restructuring it, so change notifications and IsSampling handling stay as they are.

Folding two states into NoResponse changes one path. After a NoResponse timeout warning, a later Disconnected no longer repeats a disconnect warning. This matches the GPS and repeater behaviour, where a drop that was already reported is not announced twice. Any other users of the removed members still need a look. A test should check three things. IsConnected is true only for Connected. NoResponse gives the timeout warning and stops sampling. Disconnected warns only when the previous status was not NoResponse, and stops sampling either way.